Before login, an SDK call that gets a 401 is not treated as an error. TrataApiReturn only flags replies that contain a 500 status. ApiToList tries to deserialize the status text as a list. Any non-success reply should come back as an Error result with its status line as the message, and list calls should yield null.

When the reply is not a success, ApiPost returns text that begins with "StatusCode: ". TrataApiReturn only catches this when the text contains "StatusCode: 500", so a 401 falls through and never becomes an Error. ApiToList only checks content.Exception. A faulted task gives null, but a 401 string goes straight into JsonSerializer.Deserialize as a List<T>, which probably throws. I'll make both helpers match on the "StatusCode: " prefix instead of a single code, so every non-success reply is treated the same way. The msg still comes from the text before "Content:", which I'm assuming is present in every status text ApiPost builds. That needs a check, because Substring fails if IndexOf returns -1.

The test should call an endpoint before login, for example inserting a ficha. It should check that the raw text starts with "StatusCode: 401", that TrataApiReturn gives eReturnService.Error with msg starting "StatusCode: 401, ReasonPhrase: 'Unauthorized'", and that listing returns null.